Several small robustness bugs in the WPF trading client. Client order ids are built from the current date and time, and the calculation overflows now that enough years have passed since 2015. This produces wrong or negative ids. When two exception messages land in the same second, the log file is overwritten from its start, so the first message is lost or left as a garbled tail. Amending an order whose client record cannot be found crashes the app. The URL reachability check reads the response status only after closing the response. Orders and logs need to keep working.

The time-based id sums tenths of a second, hours, days, months and years since 2015, and each product is int arithmetic. The year term multiplies (Year − 2015) by 12·24·31·10·60·60, which is 321,408,000 per year. At seven years or more that alone exceeds int.MaxValue, so from 2022 the value wraps. The field ClientOrderId is also an int. I will make the field a long and make the year product use long arithmetic by writing 12L. That widens every following factor, which is enough without casting each term. Anything else that stores or passes ClientOrderId as an int probably needs widening too, such as order messages, database columns and string formatting, and I still need to check those. A test should pin a date in the current decade and assert the id is positive and larger than one computed a second earlier.

The log writer names a file per second and opens it with FileMode.OpenOrCreate. That positions at offset zero, so a second message in the same second overwrites the first. If the second message is shorter, the rest of the first is left behind. FileMode.Append gives the behaviour the comment should describe, so I will correct the comment to match. Append also creates the file when it is missing, so the first write in a second is unaffected.

In the amend-order builder, client is dereferenced for office, sales, dealer, controller and nationality. When the lookup returns null this throws. I will fall back to empty strings for the ids. For the investor type, the selected order already carries InvestorType, which is a better default than blank. It is worth checking whether downstream validation rejects empty office or dealer ids. A test should build the request with a null client and expect no exception, with InvestorType taken from the order.

In the URL check, StatusCode is read after response.Close(). On a closed response that read may not be valid, and if it throws, the catch block swallows the error. So the check can report failure even for a 200. I will read the status into a local before closing and compare that. A test against a stub returning 200 should then get true.